The test suite drives the game through Start, taps and drags. It checks timed mode but says almost nothing about the ordinary board. Nothing checks how a level is built from its string, how lines are drawn, cut back and blocked, or how tunnels behave. Nothing checks what finishing a level does to saved progress, ranks, achievements and ads. The pause, retry and restart controls in timed mode also go untested. These rules are easy to break without noticing, so the tests should cover them, starting with a first tunnel level that can be solved.

The shared test base holds a table of known solutions keyed by level name, a Solve helper that replays each drag, a Cell helper that returns the prefab GameObject for a cell index, and a Sprite lookup. The new tests will need a tunnel solution, so I add "Tunel 1" to the table. Its drags cross cell 36 twice, from two directions, so the tunnel there has two lines running through it. The spelling "Tunel" follows the existing tunnel naming.

Cell is not what the tests really want. Almost every assertion asks which colour a cell has taken, "Grid" or "turquoise" and so on. So I replace Cell with Tag, which returns the prefab's tag straight away and reads well inside a Select. I still need to look for any remaining callers of Cell, since removing it breaks them. Beside Tag I add Level, which taps the pack and then the level number. I add Finish, which solves a level and waits one second so the finishing clips clear before the rank text and saved prefs are read. I add Shown, which checks whether GameObject.Find returns anything, for pause overlays that come and go.

Keeping these on the base class means the board, finish and timed suites share one vocabulary. Each helper stays a line or two over calls that already exist. The tests should pin down colours on cells and tunnel arms, ranks and the "1 level" singular text, that progress is saved only once, and that the interstitial ad shows on every fourth finish.